The communications and control code uses language features that an older C# compiler (C# 2.0 level) rejects, so the project probably cannot build on the toolchain it must support. It should compile there again, and every property and lookup should behave exactly as it does today.

This class declares Address, Length, SetCVR and SetValue as auto-implemented properties. Elsewhere, lookups such as FindCVR, FlowMeterUsingSensorNumber, OptsToLoggerType and LoggerStringToIndex pass lambdas to Array.Find and Array.FindIndex. Both features arrived after C# 2.0. I plan to give each property a private backing field with a plain getter and setter, keeping the same types and public names. I will replace each lambda lookup with a foreach or for loop. Rewriting the lambdas as anonymous delegates would also work, but explicit loops are simpler and need no extra syntax.

Behaviour must not change. Unset fields still default to zero. A lookup that finds nothing must still give what it does now: null from the Find-style methods (the code compares the result to null, so these types are probably classes) and -1 from the index methods. OptsToLoggerType must still return "" when there is no match. Other files probably have the same constructs, so I need to check the whole project for other post-2.0 syntax. A test should check that each property round-trips its value and that each lookup returns the same results as before, for both a match and a miss.